The net order judgement view fails to load whenever an OrderJudge row has no JudgeType value (NULL in the database). One such row stops the whole list from showing. A judgement without a type should still appear, with its type shown as 未指定, the same as a row that has the column's default of 0. Its custom content should show normally alongside it.

The reader loop builds an OrderJudge for each row. It parses Type with Enum.Parse on myReader["JudgeType"].ToString(). When the column is DBNull, ToString returns an empty string and Enum.Parse throws, so the whole read fails. The existing comment already says this. The Mechanic-side fields tolerate DBNull because ToString just gives empty text. The enum parse is the one place that does not.

I am checking for DBNull explicitly and mapping it to JudgeType.未指定, since the column's default is 0 and 未指定 is the matching "unspecified" value. I prefer this to catching the parse exception, which would also hide values that are really invalid. It is also better than skipping the row, because the judgement content would silently vanish. Non-null values still go through Enum.Parse unchanged. The comment gets updated to describe the new behaviour. For the test, I want to insert an OrderJudge row with JudgeType null and content "一般", open FrmNetOrderJudgeView, and assert that the first row of dgvTotal shows "未指定" in clnJudge and "一般" in clnContent.